When a roof XML file is imported from the roof menu, each wall's "width" attribute is read but then thrown away. Every wall comes out at the default thickness. The face offset that places the given line on one face of the wall also uses that default, not the file's width. Walls should be as thick as the file says, and their face should sit on the given line. Until then, imported buildings come out with the wrong geometry.

In the wall parsing of XMLRoofImport, the value of the width attribute goes into Double.Parse and the result is discarded. The face offset is half of walProps.Thickness, the default from the properties. So a wall with width 0.5 gets the default thickness, and its axis is shifted by half that default. Its thickness matches the file only if the default happens to be 0.5. I will keep the parsed value in a local that defaults to zero and treat zero or less as "not given". I will use it both for the offset and, once the BaseWall is built, to resize it. Changing walProps itself would probably leak the width into the document's defaults for later walls. So I resize the wall's own copy instead: AdjustLayout and OnThicknessChanged with the width, then BuildPrimalGeometry so the outlines match. A missing or non-positive width keeps today's behaviour. Orientations other than left and right still leave the line unshifted.

The test will call the private Parse_Wall through reflection on a new document's active foil. The input is a horizontal wall from (0,0) to (5,0) with width 0.5 and orientation 0. The test checks that Thickness is 0.5 and that the plan outline's bounding box spans 0.5 in y. It also checks that one of its y bounds is 0, meaning a face lies on the line. Checking "one of" the bounds avoids assuming which side orientation 0 maps to.